The REST service client stores its per-operation completion handlers in private delegate fields with cryptic two-letter names such as `eq`, `du` and `ee`. These names say nothing about which operation each field serves, so the client is hard to read and easy to wire up wrongly. Each handler field should be named after the operation it completes.

Right now `OnGetAccountDataCompleted` checks whether `this.eq` is null. If it is not, it casts the state to `InvokeAsyncCompletedEventArgs` and calls `eq` with a new `GetAccountDataCompletedEventArgs`. The logic is fine. The problem is that nothing ties `eq` to GetAccountData except that this method happens to use it. The same pattern repeats across the partial `RestServiceClient` files with `du`, `dv`, `ee`, `ef` and the rest. I'll rename each field to `on<Operation>Completed`, which mirrors the callback method's name, so here `eq` becomes `onGetAccountDataCompleted`.

This is a rename only. The null check, the cast and the event-args construction stay exactly as they are. The field declarations and any event add/remove accessors in the other partial files have to change in step, or the build breaks. Because the fields are private, no external caller should be affected, but I still need to look for stray references to the old names. A compile check is the main test. A quick async call that confirms the completion handler still fires is worth adding.